DynamicArraySegment<T> has two problems. Its constructor accepts a negative offset or count, or an offset plus count that runs past the end of the array, without complaint. Also, when several threads call IncrementCount or DecrementCount at once, updates can be lost. Bad arguments should be rejected when the segment is built, and concurrent count changes should all take effect.

The constructor's range checks compare this.offset and this.count rather than the arguments passed in. These checks probably run before the fields are assigned. If so, they test default values and never throw, and a bad offset or count gets stored without error. The fix is to check the parameters offset and count directly. The checks stay the same: either value below zero throws, and offset + count greater than array.Length throws. A test should build segments with a negative offset, a negative count, and an offset + count one past the array length, and expect ArgumentOutOfRangeException each time. A segment that exactly fills the array should still be accepted.

IncrementCount and DecrementCount read count and then pass count ± i to ChangeCount. Between that read and the write, another thread can change count, so one of the updates is lost. I am making the whole read-then-change step run under countLock. I am doing this instead of relying on whatever ChangeCount guards internally, because a lock held only inside ChangeCount would come too late: the stale count has already been read. Monitor locks are re-entrant, so if ChangeCount also takes countLock, it will not deadlock. I still need to confirm how countLock is declared and where else it is used. For a test, many parallel increments and decrements should end at the expected count, provided they stay within the segment's bounds.